The offline-earnings calculation divides elapsed time by a bare 10000000 to convert file-time ticks into seconds. Anyone reading it has to know or check that number. The conversion should say plainly what it means, and offline earnings should stay exactly the same.

The current code takes now minus GameManager.Instance.OfflineTime and divides by the literal 10000000L to get seconds, then by 3600f to get hours. That value becomes offlineSpan, which is later capped at MaxOfflineSpan. The literal is correct, because ticks are 100 ns. The trouble is that the number has no name, so a reader can't easily confirm that it is one second's worth of ticks. The comment repeats the number as well. System.TimeSpan.TicksPerSecond is exactly 10,000,000 and is a long, so the integer division stays the same. The result is identical: whole seconds first, then the float division into hours.

I am keeping the 3600f literal because "seconds per hour" is plain enough, and I am updating the comment so it names the constant instead of the raw number. A test could set OfflineTime 2.5 hours of ticks before now and check that offlineSpan is 2.5 both before and after the change.